The client-creation code has small readability problems. The local variable holding the loaded client certificate is misspelled "clientCertifcate". Both NPSAMClient constructors also declare a throwaway boolean just to pass false into CreateClient, which hides what the argument means at the call site. Clean these up so the code reads clearly, with no change in behavior.

Inside CreateClient, when _certificatePath is non-empty, the code loads an X509Certificate2 into a local named clientCertifcate. It sets ClientCertificateOptions to Manual, logs the serial number and subject, and adds the certificate to handler.ClientCertificates. The name is a typo, and it shows up in four places. Separately, the username-only constructor and the certificate constructor each declare a local skipCertificateCheck set to false, whose only use is to be passed to CreateClient on the next line. The variable exists only to label the argument.

I'll rename the local to clientCertificate everywhere it appears within that block, so nothing is left pointing at the old spelling. For the constructors, I'd rather use a named argument, skipCertificateCheck: false, than keep a local or pass a bare false. The named argument keeps the meaning visible at the call site without the extra line. This assumes CreateClient's parameter really is named skipCertificateCheck, which the named argument will check at compile time. Nothing outside these spots should change. The certificate fields are still assigned before CreateClient in the certificate constructor, and _baseUrl is still set afterward. No new test is needed beyond confirming that the project builds and existing client tests still pass, since behavior is identical.